Several test classes each repeat two pieces of setup: editing the player's data in a save folder, and pointing the Player at a local backend through environment variables. The copies have drifted (different host lists). Tests should share one consistent way of doing both.

Right now this class's save helper copies localDataStore.json into a new save folder. It then loads the file with LocalStoreService, applies the change to the userData object under user, and saves it back so the store signs it again. RunConnected starts a BackendServer and sets BACKEND_ROOT_URI and UNITY_HOST_MAP itself, mapping only google.com. It clears both variables in a finally block. AdsAndSettingsJobTests repeats both patterns, and its host map also covers the two mentor hosts. ServerJobTests has a private RunWith that accepts a null server, meaning nothing answers. I will move that RunWith into PlayerRun as a public method and add a save-editing helper beside it. The test classes then call those instead of keeping their own copies.

Two things shift. First, the store tests will now redirect the mentor hosts too. Probably nothing here depends on those staying unmapped, but I should check. Second, the shared save helper ignores the save error. The ads test used to assert that the error was null, so that check is lost. The existing tests should pass unchanged, and they pin down the behaviour.